The web payload handling has several independent faults that together make the service unreliable. A payload naming a company that is not in the database currently throws instead of carrying on without a company id. Every temp-name request leaves an empty zero-byte file in the system temp folder, and that folder fills up over time. Recording a config instance transaction's success or error fails because the instance guid is sent as an integer. The wanted result: unknown companies are tolerated, the temp folder stays clean, and success and error outcomes are stored correctly.

When a payload carries the company variable, the code looks the company up through `EntityManager.Instance.GetCompany` and reads `comp.CompID` straight away. If the name does not match a known company, the lookup probably returns null, and that read throws a null reference. Everything after it in the handler is then lost, including adding the ip address. The simplest fix is to guard the assignment so `dbCompId` keeps its prior value when no company is found. I would rather not throw or reject here, because this block only fills in optional context.

In three places, `Path.GetTempFileName()` is used only to get a unique name: once to build a name under `SPECT_TEMP_PATH`, once for the XSL transform output, and once to derive a `.zpd` path for the error-mail payload. That call actually creates a zero-byte file in the system temp directory, and nothing ever removes it. Over time these leftovers pile up, and once the temp folder holds 65,535 of them the call starts failing. I will delete the file right after getting the name. In the error-mail path I delete the original `.tmp` file, not the `.zpd`, which is saved afterwards and attached to the mail. Switching to `Path.GetRandomFileName` is another option, but it would change how the names look and how the substring and `IndexOf(".")` logic slices them, so deleting is the smaller change.

The calls to `core_config_inst_trans_success` and `core_config_inst_trans_error` pass `@instguid` as `SqlDbType.Int` with the raw `InstGuid`. The parameter name and the stored procedures suggest a uniqueidentifier, so I am changing the type to `SqlDbType.UniqueIdentifier` and converting the value through `GetInstGuid(InstGuid)`. I still need to confirm that this helper exists elsewhere in the class and returns a `Guid`, and check how it handles a malformed or empty value. I also need to check the procedure signatures in the database.

Tests should cover four things. A payload with an unknown company name should process without an exception and leave `dbCompId` at its default. After each of the three code paths runs, no new empty `.tmp` files should remain in the temp directory. The error-mail path should still produce its `.zpd` attachment. Finally, the success and error transaction procedures should receive a valid guid for a known instance.